PostBerechneTagesergebnis should recalculate the employee's day results for the whole month that contains the given date, not only from that date's day onward. Otherwise the earlier days of the month can keep stale values while being returned alongside fresh ones. The SDK documentation should describe this month-wide recalculation.

Today the summary on PostBerechneTagesergebnis says it calculates the employee's day results starting from the day in datum and returns those of datum's month. That is a mismatch: the days before datum in the same month come back without being recalculated, so callers see a month mixing old and new results. The SDK method only posts MitarbeiterID and Datum and deserializes a List of VerwaltungTagesergebnisDTO. The actual range of the recalculation is decided on the server, and that server-side calculation probably needs to change to cover the whole month.

In the SDK I leave the signature and payload alone, since the request shape already carries everything needed, and I only update the summary so it says the month is recalculated anew and then returned. A test should pin down that posting a date in the middle of the month returns results for every day of that month, including days before datum, all freshly computed.